The two virtual robots are placed in the world without any tie to their team's record in the game state. The blue robot, either the standard CsBot or the Bot'n Roll model, is not connected to the Blue team's first robot record, and the red one is not connected to the Red team's. Whatever the simulated robot does cannot be charged to the right team's robot: gems it carries, replacement times and similar data. Each virtual robot should be linked to its own team's robot record from the moment it is created, so game rules that read or change that record behave correctly.

Today `AddCsBot` builds a `DIY_WheelWithArm_RobotEntity` from the RDI file, sets `State.Name`, unloads the AI, starts the search and inserts the robot into the simulation. Nothing ties the entity to `GameInfo.BlueTeam.RobA` or `GameInfo.RedTeam.RobA`. So code that holds only the entity cannot reach the game record: it cannot find the loaded gems or `LastReplace_Time`. The only hint of which team the robot belongs to is its display name, "Virtual Blue" or "Virtual Red".

I could have the entity work out its record later by matching on that name. That is fragile: it couples game logic to a display string and puts the lookup in every place that needs it. A better fix is to pass the record into `AddCsBot` as a `GameRobot` parameter and assign it to the entity's `GameRobot` right after the name. It must be set before the robot is inserted into `SimulationEngine.GlobalInstancePort`, so the first frame already sees it. All four callers change: the blue CsBot and the blue Bot'n Roll pass `GameInfo.BlueTeam.RobA`, and the two red variants pass `GameInfo.RedTeam.RobA`. The Bot'n Roll variants need the same care, because they reuse the same names and would otherwise be easy to miss. I should also check whether anything swaps the `RobA` instances after start-up, since the entity would then keep a stale reference.

A test should create the scene and check that each virtual entity's record is the same object as its team's `RobA`, for both robot models. A behavioural test is better still. Load gems on `GameInfo.BlueTeam.RobA`, place the blue robot somewhere gameplay reacts to it, and check that the effect lands on the Blue record and not the Red one.